The app users' password-reset test builds the reset token itself by calling the account manager directly, then formats the link from the global settings and checks only how the link ends. It never sends the reset mail through the path the app really uses, so a broken mail, a missing or malformed link in it, or a failure to render the mail would go unnoticed. The test should ask for the reset the way the app does, by user record number and email, take the link from the mail that arrives, and prove that the link opens the form and stores the new password once.

Today W10 creates a user, then calls UserAccountManager.IOSAppUserPasswordRequest with a hand-built UserDetails to get a token. A comment says this is the token that SecurityDataManager.RequestUserPasswordResetEmailbyUserrecordnumber mails, but nothing checks that claim. The link is formatted from IOSApplicationhelpPasswordResetLink and only its ending is asserted. The controller part that follows, opening UserRequestForPasswordChange with the token and storing the password, is sound. What is missing is the real mail step in front of it.

I will look up the user's record Id from Usrs by UId and call RequestUserPasswordResetEmailbyUserrecordnumber(record, email), asserting it returns OperationSuccessfull. That method puts the site's images into the mail through HostingEnvironment.MapPath, which fails outside a host, so I wrap the call in a new Site.Hosted helper. The helper sets the AppDomain's ".appVPath" to "/" and ".appPath" to the site folder and sets HttpContext.Current, and it clears all of them afterwards so later tests run outside a host again. The mail catcher also needs a fix. Mono's RefreshSection does not re-read a changed configSource file, so the catcher must reload the smtp settings through a fresh client configuration system, both on start and on dispose. Otherwise the mail would go to the old server.

The last mail to the address is probably quoted-printable. I join soft line breaks ("=" before a newline) and decode "=XX" hex pairs before searching. Then I match an href ending in /UserManagement/UserRequestForPasswordChange?requestToken= followed by a 36-character lowercase hex-and-dash token. The test asserts the match succeeds and passes that token to the existing controller steps. UserDetails is no longer used here, so the PublicModelInformation using goes. The file probably needs a System.Text.RegularExpressions using, which I still need to check.